Several vehicle controls misbehave. Tapping Buy twice quickly in either fuel menu, at the pump or for the car, charges the player twice. Switching to the cabin view on a vehicle with no interior camera buttons throws, and should leave the main camera in place. Steering controls shown before any vehicle has given them wheels throw instead of waiting. Pressing a steering button again soon after releasing it should still reach full lock. Each of these should work, and the vehicle tests should cover all four.

In both fuel menus, a touch that begins on BuyButtonColl plays the button animation and calls Invoke("WaitAndDoWork", clip length). Nothing stops a second tap before that callback fires, so two invokes get queued and the purchase runs twice. I will guard the Buy branch with !IsInvoking("WaitAndDoWork"). That reuses the pending invoke as the "busy" state, so I need no new flag. In the pump menu the Close branch gets the same guard, so a close tap during the animation does not flip CloseThis under a purchase that is waiting. The tests tap Buy twice in a row and still expect 936 and 500 money, which confirms there is a single charge.

ActivateCabinCamera hides MainCam, reparents it, swaps the interiors and only then touches InteriorCamButtons. With that field null, it throws after the main camera is already hidden. A null-conditional on the last call alone would stop the throw, but it would leave the player with no view. Returning early, before any state changes, matches how ActivateMainCamera already treats a missing InteriorCamButtons. The test clears the field, taps SwitchCamButton and asserts MainCam stays active.

The steering fixes live in the steering controls and still need a look. The likely cause is that they read wheels in their update before any vehicle has assigned them, and that some state left over from release blocks a quick second press from building back up. The test loads, turns on every steering object except the first before Drive, steps once and asserts Host.Exceptions is empty. It then turns them off again so the rest of the flow is unchanged. For the re-press it releases, waits 0.1 s, taps again, and after 1 s expects -30 on ColliderWheels[1].